When editing a promo in the profile screens, the gallery slots misbehave. Picking a new picture for a slot that already holds an older or newly picked picture leaves both entries in the lists, so the slot sends more than one picture. Removing a picture from a slot can leave the old server-side picture in place when the new-picture list exists. Saving also fails when the user has no default address. Each slot should hold exactly one picture, removal should clear the slot fully, and saving should work without a default address.

Right now the gallery keeps two lists keyed by slot Order: PromoPictures for newly picked images as PostPromoPictureRequest, and OldPromoList for existing GetPromoPictureResponse items. When an image is picked, the code parses the slot index from the image's StyleId and adds a new request without looking at what the slot already holds. Picking twice for one slot, or replacing an existing picture, leaves duplicates or a stale old entry. Removal has a related fault: it checks PromoPictures and only reaches OldPromoList in an else branch. So whenever PromoPictures is non-null, which is probably almost always, an old picture in that slot is never removed.

For picking, I clear every entry with the same Order from both lists before adding the new one. I use RemoveAll rather than finding a single match, so any duplicates that already exist also go away. OldPromoList may be null, so that call is null-conditional. For removal, I turn the else-if into a separate if so both lists are checked independently, and I update the comment that describes the old one-list behaviour.

When building the update request, DefaultAddress.Latitude and Longitude throw if DefaultAddress is null. I fall back to the view model's AddressLatitude and AddressLongitude in that case. Those properties' types and how they get filled still need a look.

Tests should check three things. Picking twice for one slot leaves one new entry and no old entry for that Order. Removing a slot clears it from both lists. Saving with a null DefaultAddress sends the fallback coordinates.